Many of the SequenceSetupLibrary converter files carry using directives that nothing in the file refers to, most often the ErrorSdkIF alias for ResultOfOperationNS. They add noise and IDE warnings and make each converter's real dependencies harder to see. They should be cleaned out, with no change in behaviour.

In this V3_6 get-device-setting converter, the header declares the aliases the class uses (the Msg request/response aliases and the ReqGetDeviceSettingSdkIF and ResGetDeviceSettingSdkIF aliases). It also declares ErrorSdkIF, pointing at SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS. The body should not reference that alias. It is probably left over from an earlier error-handling approach that was then copied across converters. Other converters in V1_3, V2_0, V2_5, V3_5, V3_6 and V3_7 carry the same dead alias, and a few also have stray namespace imports such as ResGetSwitchableDeviceStateNS, ResCommonNS, CustomPanelNS or the SequenceSetupLibrary.IF.CommonInfoNS namespace.

I will remove only directives the compiler or IDE reports as unused. I will not reorganize the remaining usings, so the cleanup stays easy to review. The risk is a file that really does use ErrorSdkIF or a type reached only through a removed namespace. The build will catch that, so the check is a clean compile with no new errors. The existing converter tests should pass unchanged, because there is no runtime effect.